Once a case's approved payment has been sent to the old accounting system, the system can take it over. It may enter a voucher number for the payment, or petty cash may pay it. Nothing in the case pages notices either of these today, so the payment can still be edited or deleted after the old system has used it. Pages need a way to ask, for a given case and payment, whether the old system has taken it on. They need back a user-facing message that explains why the payment is locked. Whether the message actually blocks the user should stay up to the calling page, based on the user's level.

Once an approved payment is sent, its lines sit in accExchVisa, keyed by acmYear, acmNo, acmNo1, acpPayYear and acpPayNo. The old accounting system later writes accVoucherNo onto those lines, or sets accCashFlag when petty cash pays them. This DAT class already has small scalar checks, such as the count of passed non-auto payments, but nothing reads accExchVisa. I will add a shared check next to those. It runs one aggregate query over the payment's lines, taking MAX(accVoucherNo) and MAX(ISNULL(accCashFlag,'0')). Because of the aggregate, the query always returns exactly one row, even when nothing has been sent yet. In that case both values are NULL or '0', and the function returns "".

Petty cash takes priority. If any line has the flag set to '1', the function returns the petty-cash message. Otherwise, if a voucher number exists, it returns the voucher message with that number in it. I return a message string rather than a Boolean because the pages show it directly, and some user levels may only be warned, not blocked. That is why strLevel is optional and currently unused, and the calling pages still need wiring to decide what the message locks. Tests should cover four cases: a payment with no sent lines gives "", a voucher number gives the message containing it, the cash flag wins over a voucher, and another payment's lines do not affect the result.